When the letter-finding exercise runs inside the random-training screen (losowe_treningi) or the day-18 screen (dzien18), the score and the "letters left" round handling go to the wrong place. Hits and misses update the standalone OdnajdowanieLiter form instead of the instance the user is playing. The hosted game's score label never changes, and the next round is not started there. Score updates and new rounds should always reach the game the user is actually playing, whether it is hosted or standalone. The same should hold for the other mini-games that pick their target form the same way.

The hit handler in OdnajdowanieLiter_Class decrements _iloscLiterNaPlanszy, refreshes _PozostaloLiterLabel, starts a new round when the count reaches zero and writes punkty into Label2. The miss handler only writes punkty, and miss tiles stay enabled, so every repeat click costs points again. Both pick their target by probing Application.OpenForms, and the first match wins. Today the first probe is OfType(Of OdnajdowanieLiter), followed by losowe_treningi and then dzien18.

That order is probably the bug. losowe_treningi.TreningMentalny_OdnajdowanieLiter and dzien18.dzien18_zadanie1 are most likely OdnajdowanieLiter instances themselves. If the hosted game appears in OpenForms, the OdnajdowanieLiter probe matches while the user plays inside a host. The update then goes through the default instance, OdnajdowanieLiter.tworzNowezadanie and OdnajdowanieLiter.Label2, and never reaches the hosted one. The host-specific branches are unreachable in exactly the situation they were written for.

The smallest fix is to test the more specific hosts first, losowe_treningi and then dzien18, and keep the standalone OdnajdowanieLiter check as the last fallback. The branch bodies stay as they are. I considered rewriting the dispatch to use the sender's parent form or to pass the owning form into the class. That would be more robust, but it touches construction in every host. The if-chain pattern is shared across the mini-game classes, so a reorder keeps them consistent. The existing comment already says the order of checks decides the winner, and that still holds. One edge case remains: if a host and a truly separate standalone window are both open, the host now wins. I accept that because the host is the more specific context. The same reorder belongs in segregacja_Class, where koniecGry is called. It also belongs in Neuron_class, where PrzydzielPunkty and koniecGry are called, in both PB_prawda and PB_falsz of trening_mentalny_cwiczenie2_class, and in the name lookups in KartyPamieciowaGra. In KartyPamieciowaGra the names must stay index-aligned with the cards, so every loop there needs the same order.

A test should open losowe_treningi hosting the letter game and click a hit. It should check that the hosted Label2 and the letters-left label change, and that clearing the last letter starts a new round on the hosted instance. A miss click should update only the hosted score. The test should repeat this for dzien18, then confirm that the standalone OdnajdowanieLiter form still works when it is the only one open.